The save slot number 1 is hard-coded as a bare literal wherever the episode menu, main menu and prologue start, load or check save data. Each call site has to stay in sync by hand. Every caller should refer to one shared, named default slot so that the number has a single source of truth.

In this file the handler pulls the EpisodeMasterData, loads the save with LoadSaveData(emd.DramaId, emd.EpisodeId, 1), and also starts a local slot variable at 1. That variable is overwritten with savedata.SaveSlot when a save exists. Other screens do the same with ExistsSaveData, LoadSaveData and RequestGameStart, all passing 1. Nothing ties these literals together. If the default slot ever moves, a missed call site would quietly read one slot and write another. I'll put a public constant on GameManager, DEFAULT_SAVE_SLOT, and use it in every one of these calls. I'm not threading a slot parameter through, because the screens have no real slot choice yet.

The chapter default of 1 means something else and stays a literal. The value of the constant must stay 1 so existing saves still load. A test should confirm that loading and resuming still find data that was saved in slot 1. The remaining call sites across the project still need a search for a bare 1 passed as a slot.